The hint view has two problems. When the hint view is destroyed, for example on a scene change, its event listener stays alive, so hint and level-complete events can still reach a view that no longer exists. Also, when a rewarded ad fails, the hint button comes back but the dark overlay stays on screen and blocks the level. Both should clean up properly.

In the setup method, HintUIView creates a listener entity in the game context and registers itself as AnyShowHintRemoved, AnyShowHint and AnyLevelComplete listener on it. Nothing keeps a reference to that entity, and nothing destroys it. When the MonoBehaviour goes away, the entity keeps the view registered, and the listener systems probably go on calling OnAnyShowHint and the others on a destroyed Unity object. That touches HintButton or _overlayImage and is likely to throw. I keep the entity in a field and destroy it in OnDestroy. Removing the three listener components one by one would also work. Destroying the whole entity is simpler, because it exists only for this view. I use a null-conditional call because OnDestroy can run without setup ever having happened.

The second problem is in the ad failure callback. Right now it sets HintButton.IsEnabled back to true and logs the error, and its comment says the overlay stays as it is. That leaves the player stuck behind the overlay. I fade _overlayImage to 0 over 0.4 seconds and update the comment to match. I should check that nothing else depends on the overlay staying visible, such as a raycast blocker that must also be turned off. A test should cover two things. Destroying the view must destroy the listener entity, so a ShowHint added afterward reaches no handler. A failed ad must leave the button enabled and the overlay alpha heading to zero.